In the test-support database helper, `Execute` and `Scalar` each repeat the same connection setup, `@p`-numbered parameter binding with null-to-DBNull mapping, and open logic. Any fix to that plumbing has to be made twice and can drift. They should share one path with unchanged behaviour.

Today `Execute` and `Scalar` each create a `SqlConnection` from `Connection(database)` and a `SqlCommand`, both inside using blocks. Each loops over `parameters`, adding `@p0`, `@p1` and so on, and maps null to `DBNull.Value`. Each then opens the connection. The only difference is the final call: `ExecuteNonQuery` for `Execute` and `ExecuteScalar` for `Scalar`. That duplication is the whole problem. Nothing is broken yet, but any later change to how parameters are bound would need to be made in both places.

I'll pull the shared body into a private generic `Run<T>` that takes a `Func<SqlCommand, T>` for the final step. `Execute` will call it and discard the int row count, and `Scalar` will return its object result. I prefer a delegate over a boolean flag because it keeps both methods to one line and leaves room for a reader-style helper later. The public signatures stay the same, including `params`, so callers need no change. The using blocks still dispose the command and connection after the delegate runs. Existing tests that call these helpers should still pass. A quick check that a null parameter still binds and that `Scalar` still returns its value covers the behaviour.